The test harness that drives the CLifeS simulation step by step is too fragile for the tests we want. Generationen(n) decides a generation is done from a tangle of Generation, Aktion and state flags, so it can stop early or at the wrong moment. There is also no way to run the work thread's loop while paused. And Gestalten leaves an earlier Ende set, which spoils the next pattern in the same test. We want reliable helpers so tests can check alternating, constant and extinct patterns, step width and minimum time.

Durchlaeufe forces BGlobals.Pause to false, sets Mindestzeit to 0, and then calls CLifeS() until the condition holds or max runs are used up. Some tests need to see what the loop does while paused, for example to check that Gestaltung runs without the simulation moving on. So I add a Laufen parameter that defaults to true, and Pause is set to its negation. Existing callers keep running.

Generationen tries to spot the end of a generation from the generation counter changing together with Aktion == 1, plus ausgestorben, alternierend and konstant. That condition is hard to follow. With Schrittweite above 1 the counter moves by more than one per step. A simpler criterion is the output phase: wait until Aktion has been 2 at least once and then has left 2. That means one generation has finished its output. I track this in a local flag inside the predicate. Ende or GenNull also stops the wait, and the outer loop stops once Ende is set. That way a finished run does not burn max iterations n times. The ausgestorben and alternierend exits go away. A test that wants extinction can wait for it directly with Durchlaeufe.

Gestalten already resets GenNull and HzGenNull. It must reset Ende too, or after a constant pattern the next Generationen call would return at once. Tests should pin down these cases: a blinker reports alternierend, a block reports konstant and Ende, a single cell dies out and falls back to GenNull, and a glider moves one cell diagonally in four generations. Whether Aktion really passes through 2 every generation, even with Schrittweite greater than 1, still needs a look in the work thread.